When the game runs in a language other than the default, the clown help screen for level 14 does not come up right: its texts are not filled in from their ids in the chosen language. The help should show the localized clown texts and keep animating the clown's faces.

In LocaleManager, when the target object has a LocaleText and is active in the hierarchy, the helper calls localeText.SetLocaleTextID(id) and returns. That call probably depends on the mesh kind that LocaleText records in its Awake. A screen's OnEnable can run before its child texts' Awake. In that case the kind is not known yet, so the id is not applied properly. That probably also breaks the rest of the help's startup, which would explain the clown not stepping through its faces. I could try to reorder the Awake and OnEnable calls, but that is fragile. Instead I work out the kind from the object itself: if it has a TextMesh I call SetLocaleTextID_TextMesh, otherwise SetLocaleTextID_EasyTextMesh.

The test switches the locale to DE and starts level 14. It checks that helpContainer/text_1 holds the string for "help_clown_1" from GetLocaleString. Then it waits one second and checks that bg/icon shows "bubbleClown-2".